When the input size is square, the aspect adjustment leaves its modifier at zero, so the camera gets a zero-sized rect and nothing is drawn. A square screen should instead get the full camera rect, like any other exactly matching aspect.

In AdjustAspect, the branch that runs here checks inputSize for landscape (x > y) or portrait (x < y) and sets modifier accordingly, one axis at 1 and the other scaled by the ratio of virtualSize to inputSize. The square case, commented in Japanese as "input size is square", is an empty block, so modifier keeps whatever it started with. The existing comment says that is zero, which collapses the camera rect.

The simplest fix is to set modifier to (1, 1) in that empty branch, matching what the other branches use on their unscaled axis. I also want to reword the comment so it describes this behaviour and not the zero-rect bug. I would rather not fold the square case into one of the strict comparisons by turning it into >= or <=. That works numerically, but the explicit branch states the intent more clearly. A test should feed equal inputSize dimensions and confirm the camera ends up with a non-zero, full rect.